Opening a plain NX part (.prt) or Solid Edge assembly (.asm) through the reader factory has no test. We want a test proving each file comes back ready and with the right table reader, so a regression in that dispatch is caught.

The existing facts in this test class check which reader the factory hands back and that it refuses what it cannot read. Nothing pins down the .prt and .asm paths. Both extensions are shared by more than one CAD system, so the choice between `cadex.NX_Reader` and `cadex.SLDE_Reader` is the kind of thing that could silently change. I still need to look at how `ReaderFactory.OpenReader` decides: by extension alone, or by peeking at content. Either way, a test that writes small text files under `m_dir` covers it, and the existing fixture probably cleans that directory up.

The test writes a part named bracket.prt whose second line says "NX part", and an assembly named frame.asm whose second line says "Solid Edge assembly". For each it asserts `ReaderFlag.READER_READY` and the concrete reader type. One fact holds both cases, and the second call reuses the `reader` out variable. No production code needs to change for this.